Lightning beams break in multiplayer. A beam that a client fires, or that a client replays from the host, can apply damage on the client's side. The client's units then drift from the host's, and a grunt that exists only on the client can be hurt. Damage should be settled once, on the host. Clients should show the beam and take the host's resulting health. A beam from a player who has already left should still be drawn on the host but should hurt nothing.

Today `StrikeBeamOnce` strikes whenever `ResolveCaster(e.CasterSlot)` finds a caster. The only way out is a null caster, which measures the beam with `MeasureBeam` and returns its span. Nothing there looks at whether this emission's damage is meant to be withheld. So on a client, both its own beam and a replay of the host's beam walk the units and strike them locally. I think other strike paths already honour the emission's `SuppressDamage`, but I still need to check that the client sets it for beams. If so, the beam path is the one that ignores it.

The smallest fix is to widen that early return to cover `e.SuppressDamage` as well as a missing caster. The beam still reports its span for drawing and strikes nothing. I'd rather not add a separate host-or-client check inside the beam code. The emission already carries the decision, and keeping one flag keeps beams consistent with how other emissions are gated. A player who has left probably resolves to no caster, so that case should already fall into the same branch. I want a test to prove it, including the host's log line about the beam not being attributable to a player (roster index -1).

The test runs a host and a client. When the client fires, its grunts stay at 100/100 and the host's grunt ends up hurt. When the host fires, the client's shared grunt shows exactly the host's health and the client-only grunt stays untouched. Finally the client quits mid-fire, and after enough frames the host logs the attribution message while the grunt's health stays unchanged.